Tests can't set anything up between a session's reset and the game booting, so a test can't start a run with saved state already in place, such as a finished tutorial. Session construction and relaunch should accept optional setup that runs just before boot.

Right now the Session constructor creates the data folder, calls RestoreStatics, hooks Engine.Output to Lines, seeds UnityEngine.Random, and then immediately calls Commands.Boot. A test that wants saved state already there at boot, like marking the tutorial as played, can't do it. Before construction, RestoreStatics would wipe it. After construction, boot has already read it. Relaunch has the same problem because it just builds a new Session on the same DataPath.

So I'll add an optional Action parameter, defaulting to null, and invoke it after the seed is set and right before Commands.Boot. That keeps it after the statics reset and before the game reads anything. Relaunch takes the same parameter and passes it through. Existing callers don't change. A test should check that a Session built with a hook that sets TutorialPlayed starts straight into normal play with no tutorial.